This form class is hard to read. In places its names say something other than what the code does. The method that collects the editable editors' values stores them in a variable called "editorsReadOnly". The layout pass counts custom button panels with a variable called "labelMaxWidthSum". A region title and an end-of-method comment name "ColumnEditorValueChanged", but the handler is OnEditValueChanged. There is also noise: needless temporaries, a loop-variable copy, redundant qualifications and casts, and a stray semicolon. I want this cleaned up so the code reads truthfully, with no change in behaviour.

Right now DisplayDataGet builds a NameValueCollectionEx of the editors that are not ReadOnly and are either enabled or accepted through aCheckDisabledEditors. It stores that collection in a local named editorsReadOnly, which says the opposite of what it holds: these are the values the user can edit. I am renaming it to displayData, which matches the method and the paired DisplayDataSet. The filter condition stays exactly as it is.

The layout routine is similar. It declares labelMaxWidthSum next to labelWidth and itemWidth, but the only use is as a post-incremented index into _customButtons inside the ColumnKind.Buttons case. The name suggests a width accumulator, which makes the layout arithmetic look stranger than it is. I am calling it buttonsIndex. It still starts at 0 and still goes up once per buttons column, so the panels are matched in the same order as in the building loop, which adds them under key _customButtons.Count.

The region header lists ColumnEditorValueChanged, and the closing comment of the value-changed handler also says ColumnEditorValueChanged. The method that Dispose unhooks is OnEditValueChanged, so I am correcting both comments to that name. Nothing but comments changes there.

The rest is local simplification that changes no behaviour:
- In DependEditorsUpdate, the exception message goes straight into the ExceptionFramework constructor instead of through a temporary string called text.
- When setting label captions, the resource string is assigned directly to label.Text.
- In the loop that builds controls, localColumn is only a copy of the foreach variable column and is never reassigned, so I am using column throughout. That covers the Description, Data and Buttons cases and the default branch's error message.
- In the initialisation code, _pnlButtons is created as ActionPanel without the namespace qualification. The class already uses the bare ActionPanel name in the buttons cases, so it resolves the same way.
- In the before-save path, the stray semicolon after the ErrorsShow block goes; it was an empty statement.

In Dispose, _Actions is cast to System.IDisposable before calling Dispose. I want to call _Actions.Dispose() directly. That only compiles, and only does the same thing, if the declared type of _Actions has a public Dispose that is the IDisposable implementation. If the type implements IDisposable explicitly, or hides it with a different Dispose, the cast matters. I still need to check the field's type before dropping the cast. The same check applies to any other cast removed in this pass.

I am leaving the event wiring alone, including the Enter and EditValueChanged unsubscription, along with MandatoryTextsDispose and the try/finally around base.Dispose. The DataSource property trick in DependEditorsUpdate also stays as it is. This is a readability pass, not a behaviour fix. Similar renames of opaque locals like r1 and r2 are happening in sibling classes, so the naming style should stay consistent with those.

For tests, the point is that nothing observable moves:
- DisplayDataGet with and without aCheckDisabledEditors should return the same names and values as before for a mix of read-only, disabled and enabled editors, and a round trip through DisplayDataSet should restore them.
- A configuration with two or more Buttons columns should lay each ActionPanel out at its own column position, which pins the index order.
- An unknown editor type in DependEditorsUpdate should still throw with the same message text.
- Disposing the form should still dispose _Actions.